The refit-pad overlay for structures no longer builds against the shared entity record, whose state field is now a plain integer. Its frame time also still goes to a per-feature bucket instead of the common overlays timing that the other structure overlays use.

The frame loop walks `World.Entities` and draws a pad for each structure whose `State` is `StructureState.Refit`, stopping once `drawn` reaches `Capacity`. The entity record has moved to a shared layout. Other systems now test `EntityKind.Structure` instead of `Building`, and `State` is probably a raw int, since the new health-bar system passes `e.State` to `StructureTypes.IsSite`. Comparing that int directly with the enum no longer compiles, so I cast the enum to int at the comparison instead of converting each record's state. The loop, the model-height fallback to 1 and the eight-structure cap stay as they are.

In the `finally` block I move the timing from `StructureTimings.Stages.ExpansionDomes` to `StructureTimings.Overlays`, the bucket the health bars stop under. Whether the old stage entry is still used anywhere needs a look. A test should check that only structures in the refit state get drawn.